Several scripts, including the game manager, read the screen width and height where their fields are declared. Unity does not allow Screen calls while it constructs a MonoBehaviour, so loading a scene can log errors or leave the GUI sized from unreliable values. The screen size should be captured at a supported point in the component lifecycle.

Right now `GameManagerScript` sets `scwidth` and `scheight` from `Screen.width` and `Screen.height` in field initializers. Those run when Unity constructs the object, possibly off the main thread or during serialization, where Unity rejects Screen access. That is probably the source of the errors, and it also means the values depend on construction timing rather than on the loaded scene. `MainMenuScript2` and `CustomFPSInput` follow the same pattern, and likely other scripts do too, so they all need the same fix.

I will keep the fields but leave them uninitialized and assign them in a lifecycle method. In `GameManagerScript`, `Awake` already exists and is empty, and it runs before any `Start` or `OnGUI`, so every GUI rect sees set values. In the two other scripts, the assignment goes at the top of their existing `Start`, ahead of code such as the layout setup in `CustomFPSInput`. I will update the doc comments to name the new capture point. A later resolution or orientation change is still not picked up, and that lies outside this fix. A test should load each scene, check that the console shows no Screen-access errors, and confirm that the stored sizes match the screen.